When one arbiter ends a call, other arbiters who already have the arbiter monitor open do not reliably see it. The completed-calls list on their screen should update live. The ended board should appear with the player's name and its call count, and the "No Arbiter Calls made by any so far." message should go away, without anyone reopening the monitor. Today the existing monitor test follows only the arbiter who handles the call. It therefore cannot catch a second, passive arbiter's view going stale. We need that behaviour covered, and correct, for a tournament with more than one arbiter.

The test TheMonitorShowsACallLiveAndItsBoardsHistoryOnceEnded follows a single arbiter, Meena. She opens the monitor, joins Riya's call, ends it, logs out and back in, opens the monitor again and checks the history. Every check is made from the screens of the arbiter who acted. None of it shows whether an arbiter who is only watching hears about the ended call. The cause needs a look in the server and the monitor code. Probably the end-of-call update reaches only the arbiter who handled it, or the watching client does not refresh its completed list when the push arrives.

I will add a second arbiter, Vikram, on the coach account. He opens the monitor, idles for "wait 40" and then takes one screen. Meena still does everything, so his final screen reflects only what was pushed to him. I considered giving Meena more steps instead, but that would not help. She reloads the monitor herself, so any refresh she sees proves nothing about live updates. The seed flag passed to RunningBoardSeed switches to true. As far as I can tell this makes the coach an arbiter of the running board too, but I should confirm what the flag controls before relying on it.

Ordering is the delicate part. Vikram must be watching before the call exists and before Meena ends it. So I launch him first and wait for the server console to log "<- 1400044", which is probably the monitor being opened. Only then do I launch Meena, and I wait until that marker has appeared more than once before sending Riya's call. Counting with Regex.Matches assumes the regular-expressions namespace is already imported in this file, which I should confirm. The 40-second wait has to outlast Meena's whole script plus the existing 5-second sleep. Otherwise his screen would be taken too early. I finish Meena before Vikram so her assertions stay unchanged.

On Vikram's screen the test should pin down three things. Riya Sharma's name must appear in referencePairingLink_0 under completedCallsList. Its leftArbiterCallTimesText must read "1 Call". The empty-list message must be absent. Together these distinguish a real live update from a list that merely rendered its placeholder. Whatever fix goes into the server or client has to make these pass without weakening Meena's existing checks.